On the renewal confirmation page there are two problems. First, once the deadline has passed or sending has failed, only Cancel is supposed to stay usable. But if the user then scrolls the application text to the bottom, the other buttons come back to life. Second, the applicant's home address, office name and contact note are placed into the confirmation document exactly as typed. Characters such as "<" or "&" can therefore break the displayed text or vanish from it. The expired and failed states should stay closed whatever the user scrolls, and these fields should show exactly as entered.

Right now the page has three ways into the closed state: the expiry branch in setup, SetExpired, and the send-failure method just after it. Each calls wizard.SetWizardButtonVisibility(true, false, true, false, true, true, true), and SetExpired also shows lblExpiredErrorMessage. Separately, the scroll handler compares RenewApplyDescriptionWebBrowser.Document.Body.ScrollRectangle.Location.Y against bottom. When the position is at or past it, the handler sets the "read to the bottom" flag and changes the buttons. That handler knows nothing about expiry or failure. A user who reaches the bottom after the page has closed gets the buttons re-enabled, and that undoes the closed state.

I could try to infer "closed" from the wizard's current button state or from lblExpiredErrorMessage.Visible. But the send-failure path does not show that label, and reading the button state back from the wizard ties the page to the wizard's internals. The simplest approach is a private bool, isApplyClosed. It is set to true in all three places that apply the closed visibility. The scroll condition checks it first and short-circuits, so the scroll position isn't even consulted once the page is closed. The field starts false, so a normal session scrolls and enables exactly as it does today. Setting it right after each SetWizardButtonVisibility call keeps the flag and the visible state together. If a page instance can be reused after a failure, something would also have to clear the flag. I still need to check whether that happens.

The second problem is in the template fill. The confirmation HTML is built by chained Replace calls on placeholders such as #申請者情報自宅住所#, and the result goes into the browser's DocumentText. The free-text values are inserted raw. A "<" starts a tag, "&" starts an entity, and the browser renders something other than what the applicant typed. I will run WebUtility.HtmlEncode on the address in both places it appears (#申請者情報自宅住所# and #司法書士名簿自宅住所#), on renewal.OfficeName.Code, and on renewal.RenewContactDescription.Code. These are the fields where arbitrary text is realistic. Phone number, postal code, email and the names come from constrained input or the registry data. They are probably safe to leave, but their validation deserves a check. WebUtility lives in System.Net, so that using directive probably has to be added if the file lacks it. Encoding at the point of substitution is better than encoding in the model. The stored values also feed XML and other screens, where HTML escaping would be wrong.

One edge case: the contact note can hold OmitSymbol when it was left empty. Encoding that symbol is harmless, and the input page now shows it as an empty box on a return visit. Encoding also leaves plain Japanese text untouched.

Tests should cover both fixes. For the buttons, drive the wizard to an expired or send-failed state, scroll the description to the bottom, and assert that btnNext stays disabled. For the template, enter an address or office name containing "<" and "&", and assert that the rendered document text shows those characters literally.